The method that reads device info from the CMP session hard to follow because its locals have meaningless names: a bool `flag`, four ushorts `num2`–`num5`, and a `type2`. A reader has to trace each `out` argument back to its capability to learn which part of the OS version it holds. This matters most where the four parts go into a `Version` in a non-obvious order. I want the locals named after what they hold, and the comments updated to match, with the method behaving exactly as it does now.

Right now the method casts `sessionMgr.SafeCom` to `ICapabilities` and queries `CAP_DEVICE_ENABLE` into `flag`. If that call fails, it forces `flag` to false and traces the error. When `flag` is true, it queries the OS into `val`. It then queries `CAP_DEVICE_OS_VER_HIGH`, `_LOW`, `_MINOR` and `_BUILD` into `num2`, `num3`, `num4` and `num5`. Each failure is traced, but the out value is still used. Under `stateLock` it maps `val` to a `DeviceOS`. It builds a `Version` only when `flag` is true. It maps `type` through `CmpToLocalDeviceType` into `type2` and assigns it to `deviceType` if it differs.

The problem is readability, not behaviour. The hardest spot is `new Version(num2, num3, num5, num4)`. The comment above it explains that HIGH becomes Major, LOW becomes Minor, BUILD becomes Build and MINOR becomes Revision. With numbered names, the only way to check that claim is to scroll up and match each number to its query. If someone later swapped `num4` and `num5`, it would read as plausible and compile fine. With `osVerHigh`, `osVerLow`, `osVerMinor` and `osVerBuild`, the call reads `new Version(osVerHigh, osVerLow, osVerBuild, osVerMinor)`. The odd placement of MINOR in the revision slot is then visible at the call site and matches the comment word for word.

I am keeping this a pure rename: `flag` becomes `enabled`, the numbered shorts become the `osVer*` names, and `type2` becomes `newType`, which fits the existing `nos` pattern for the new OS value. The code invites bigger changes, such as pulling the five near-identical query-and-trace blocks into a helper, or grouping the version parts into a small struct. I'm not doing either here. Both would change the method's structure at the same time as its vocabulary, and that makes review harder. Names are the cheap, risk-free first step, and they would make any later extraction easier to read. I'm also leaving `val` and `type` alone. They are less opaque, and `type` already names its capability.

Since nothing may change in behaviour, I have to keep every piece of logic identical. That covers the ternary that forces `enabled` to false on a failed enable query, the `if (enabled)` guard around the queries, and the `if (enabled)` guard around building the `Version`. It also covers the `!=` comparisons before assigning `deviceOs`, `osVersion` and `deviceType`. Every default stays at zero. The comment under the lock that says "With flag false" must become "With enabled false" so it names a variable that exists. The earlier comment about forcing "the flag" to false and the phrase "enable flag" describe the concept rather than the identifier, so I can leave them as they are.

I also need to check the part of the method between the build query and the lock, probably where `type` is queried, for any other use of the old names. Any missed reference would fail to compile, so the compiler will catch it. I'll also search the file to confirm none of these names is shadowing or being shadowed by a field.

Tests should pin the observable results rather than the names. Given HIGH=10, LOW=3, MINOR=7 and BUILD=1200 with enable true, `osVersion` should come out as 10.3.1200.7, which guards the argument order. When the enable query fails or returns false, `osVersion` should be null and the OS should map from a raw 0. The device type should still map through `CmpToLocalDeviceType`. If these pass the same as before, the rename is behaviour-preserving.